Vehicle and dump location files written by Write come back with latitude and longitude swapped when read again. Write puts longitude first, but the readers treat the first field as latitude. Saved locations should round-trip to the same positions, so markers do not end up in the wrong place after a save and reload.

The vehicle parser builds its LatLon with values[0] as latitude and values[1] as longitude. Its own comment admits that Write emits longitude first, so any file written by Write comes back transposed. The DumpLocation parser does the same thing. The cause is just a field-order mismatch between reading and writing. I'll fix it on the reading side by passing values[1] as latitude and values[0] as longitude in both parsers. Flipping Write instead would break files that already exist on disk, which are lon-first. I'll also update the comment to describe the lon-first order. It's probably worth checking for other readers in the project that expect lat-first files.

The rest stays as it is. Lines still need exactly four values, the third field is still ignored, and a name containing ';' still causes the line to be skipped. A test should write a vehicle location and a dump location with clearly different lat and lon values (for example 48.1 and 11.5), read them back, and assert that the positions match. It should also parse a hand-written lon-first line and check which value becomes latitude.